The item callbacks for screen, layer, size, transparency and active changes can only be subscribed to or unsubscribed from through the 3D GUI item interface. Code holding the interface should also be able to read, invoke, replace or clear them, as it can other controller callbacks.

Today syvelinIGui3dItem declares onScreenChangedCallback, onLayerChangedCallback, onSizeChangedCallback, onTransparencyCallback and onActiveCallback as events, and syvelinGui3dItem implements them as field-like events. Outside the class, C# then allows only += and -=. Anything else working through the interface cannot null-check the delegate, raise it, copy it or reset it. The new controllers already expose their own onChangeCallback and onNumberCallback as plain get/set delegate properties, so the item is also out of step with them.

I am turning each event into a get/set delegate property on both the interface and syvelinGui3dItem. The existing += subscriptions, such as those in the days, slider and numeric pad controllers, still compile, because += on a property does get, combine and set. The tradeoff is that a plain = assignment now replaces every other subscriber, so callers must keep using += unless they mean to reset. The value is null when nothing is subscribed, so every place that raises these callbacks needs a null check; that probably holds already, but it still needs a look. Other implementers of the interface must change in the same way. A test should check that several += subscribers all fire, that -= removes one, and that setting null clears the rest.